When the host steps a frame, it rebuilds the list of scripts from every game object before each phase: Start, Update and each OnGUI pass. That is wasteful. It also lets an object created partway through a frame receive Update or OnGUI calls before it has ever been started. Each frame should run all of its phases over one consistent set of scripts.

In the frame step, the host sets Time, then calls Scripts(GameObject.all.ToArray()) separately for the Start pass, the Update pass and up to three OnGUI passes. The Start pass filters through started.Add, so only new scripts get Start. Every later pass takes a fresh snapshot, though. If a script adds an object during Update, or during the triggered contact callback, that object's scripts get OnGUI in the same frame without having had Start, which a real engine would not do. I want to take the snapshot once, right after the time update, and reuse it for Start, Update and all the OnGUI passes. Objects created mid-frame will then be picked up, and started, on the next frame. One condition needs checking: Scripts must return a materialised collection, not a lazy query. Otherwise reusing it would still re-enumerate GameObject.all.

The natural local name is scripts. The touch command handler already uses that name for the touched object's scripts, so I'm renaming that one to touched to keep the two distinct. A test should create an object from inside Update and check that it gets no Update or OnGUI that frame, then gets Start followed by Update on the next frame.